An amphibious attack (order type 21) fails to put the embarked marines into the target hex before the battle starts. Whichever way the fight goes, the outcome does not stick: a win should leave the marines in the enemy hex with that hex now belonging to the attacker, and a loss should remove them. Until this works, amphibious assaults cannot really be played.

When the attack is confirmed, OrderWindowClass gathers the attackers into EditObj.TempUnitList, records TargetX/TargetY and creates a new CombatClass. For order type 21 the attackers are still loaded aboard the transporter, so they have no real position on the map and the result of the battle has nothing to hold on to. My fix is to unload each unit in TempUnitList, using ProcessingObj.unLoadUnit with the transporter ou, into target.x/target.y before the combat object is built. Then the marines are already in the enemy hex during the battle: a win keeps them there, and a loss goes through the normal retreat or elimination. I prefer this to special-casing the combat resolution, because the existing retreat path then covers the losing case.

The test starts a game, adds a unit, gives it troops, loads it, issues order 21 against hex (5,4) and confirms the attack. After the combat screen is built, the transporter's PassengerCounter should be -1. If BattleEnded is 1, the marine should be at X 5 and the hex regime 0. Otherwise the unit should be gone from UnitObj. I compare the object itself, not its index, because units are renumbered as the dead are removed. Closing the combat screen should return NewScreen 3.